The record classes that read and write tagged nodes, such as SrsItem, Folder, Identity and CalendarAttendee, all use a node type whose members have single-letter names. The child collection, the tag number, the text value and the append operation each go by one letter, so the read loops and write methods are hard to follow and easy to get wrong. I want those members to have descriptive names everywhere they are used. These classes are also declared partial with no need for it. Behaviour and the serialized output must not change at all.

Today the SrsItem constructor walks `node.H`, switches on `child.A`, and reads values from `child.C`. The writer does the reverse: it builds an `HP` for each non-null string or number field, sets `child.C`, and attaches it with `node.F(child)`. Folder, Identity and CalendarAttendee follow the same pattern. Nothing about the behaviour is broken. The trouble is that `A`, `C`, `F` and `H` say nothing, so a reader has to remember that `A` is the tag and `C` is the text. That matters most in lines like `Byte.Parse(child.C)`, where the parsing rules are the point of the code.

I'll rename the members on `HP` itself: `H` becomes `Children`, `A` becomes `Tag`, `C` becomes `Text` and `F` becomes `Add`. Then I'll update every caller. I could instead add descriptive aliases next to the old members, or extension methods over them. But then two names would exist for the same thing, and the single-letter ones would keep showing up in new code. A straight rename lets the compiler find every use, so I prefer it. Every record class touching `HP` has to change together, including the files not covered here, and I'll search the project for any `.H`, `.A`, `.C` or `.F` use on an `HP` that is easy to miss.

One clash needs care. SrsItem and SrsItemDetails have their own method named `A()` that produces their node. The comments describe SrsItemDetails.A() as tagging its node 4384. That `A()` is a method on the record classes, not the `HP` tag member, so it keeps its name. `node.Add(field4384.A())` is correct as written. The nested writers `ToNode`, `ToItem` and `ToElement` also stay as they are.

I'm also dropping `partial` from SrsItem, Folder, Identity, CalendarAttendee and CalendarCategories. Before I do, I need to confirm no other partial declaration of these classes exists anywhere in the project. If one does, removing the modifier gives a duplicate-type error, and the members from the other part would have to be merged in first.

The semantics must stay identical, and the rename touches lines where that is easy to break by accident:
- A tag with null text leaves its Byte or UInt32 field null.
- Non-numeric or out-of-range text still makes `Byte.Parse` or `UInt32.Parse` throw, which aborts the whole record.
- A repeated tag still overwrites, so the last one wins, and unknown tags are still skipped.
- Numbers are still written with `CultureInfo.InvariantCulture`.
- The writer's child order and the nesting rule stay as they are. The nodes built for 1031, 4362 and 1038 must carry those tags to be read back.

Since only names change, none of this should move, but I'll check each edited line against its old form rather than trust the search-and-replace.

Tests should pin the behaviour, not the names. I'd cover:
- A full round trip of a populated SrsItem: write it, read it back, and check CompareTo returns 0.
- A record with some fields null, to confirm they come back null and are left out of the written node.
- A repeated tag, to confirm the last value wins.
- A Byte field holding 256 or non-numeric text, to confirm it throws.
- A nested SrsItemDetails, to confirm it survives through tag 4384.
- The same round trip for Folder, Identity and CalendarAttendee, since they change in the same pass.